The number of programmable events (46) and the size of the panel event log (32) are hard-coded as bare literals across many loops. Changing either count means hunting down every occurrence, and a missed one silently desynchronises grids, buffers and printouts. One shared definition is wanted.

In this file the event grid is filled by two loops, one for firmware strings starting with "2.0" and one for the rest. Both run k from 0 up to a literal 46. The "2.0" branch swaps in string 3204 for index 36, and every other row takes its description from string 1000 at offset 100+k. The same 46 shows up elsewhere: grid setup, reset dialogs, printing, and the serialisation of Eventi.Evento into the buffer. A separate 32 bounds the logger in several places. If one count changes and the copies are not all updated, rows, struct entries and buffer offsets fall out of step.

I'm pointing each loop at a shared constant on general, MAX_NUM_EVENTI. The logger bound gets its own constant, MAX_NUM_EVENTI_LOGGER, because the two sizes are independent and must not be merged. I'm keeping k==36 as it is, since it is firmware-specific and not a count. The constants have to equal 46 and 32 so behaviour is unchanged. A test should confirm the grid still holds 46 rows and that row 37 uses the 3204 description on "2.0" firmware. I still need to grep for leftover literals, for example array sizes inside the Eventi struct.